The user manager and the other callers of the REST client compare its results with names the client's enums do not have: OK, success, CONNECTION_FAILURE, ServiceUnAvailable, the FCM and APN provider names, and more. They also bind each device to register calls (activation state, registration, CRV values, refresh) that the client does not offer, so the app does not build. The client should accept those names, each meaning the status it already has, and offer those device calls. The calls should report failure, because this portal has no device registers. Existing numeric codes and behaviour must stay as they are.

Today the client's nested result enums each have one name per status code. enUpdateDataUserResult has Updated, Unauthourized, PwdNotValid, PwdAlreadyUsed, ServiceUnavailable and ConnectionUnavailable. enResetPwdResult has ResetSuccess = 200 and ConnectionUnavailable = 504. enLogoutUserResult has UnLogged, Unauthorized and ServiceUnavailable. enProvider has only IOS = 1 and Android. There is no device-register call at all. The user manager, and probably other callers, use other spellings: OK, success, unauthorized, UnAuthorized, CONNECTION_FAILURE, Created, FCM, APN, BsREST. They also expect an enResultCode with sucess and errorWithException, plus an enRefreshResult. None of that resolves, so those callers fail to compile.

I could rewrite every caller to use the existing names. But the same spellings appear across many call sites, and the login-result and user-info enums in other files are getting the same kind of alias. So I add the spellings as enum members set equal to existing members: OK = Updated, CONNECTION_FAILURE = ConnectionUnavailable, FCM = Android, APN = IOS, Off = NoLogging, Enabled = InfoLogging. No numeric value changes, so what goes over the wire and any stored value stays the same. Some mappings are my judgement calls and should get a second look. Success200 in the create-user enum points at UserCreated, which is 201. Unknown in the update enum points at ServiceUnavailable. BsC2D maps to IOS and BsREST to Android.

For the device registers, I add ReadActivationStatus, RegisterActivation, GetMessageCRVs, WriteCRV and RefreshDeviceInfo, each taking a devId. Each returns an already-completed task with errorWithException. I could throw instead, but the user manager awaits these and checks the result. AskFullInfoFromAllDevices, for example, waits up to timeoutMs for every device's RefreshData and reports sucess only if all of them answer sucess in time. Returning the error code sends callers down their normal error path instead of surfacing an exception. For the same reason I keep the odd spelling sucess, because callers compare against it.

Aliases have edge cases. Two aliases share one value, so a switch with case labels for both OK and Updated will not compile. Any caller that already lists the original name and now adds the alias needs a look. ToString on an aliased value may return either name, so log text built from these enums may change wording. I should check whether anything parses those strings back. Enum.GetValues and GetNames also return more entries now, which matters if a list is built from them. None of this affects comparisons, which are by value.

A test should check that each alias equals its target: enResetPwdResult.OK equals ResetSuccess and casts to 200, CONNECTION_FAILURE casts to 504, and enProvider.FCM equals Android. It should also check that each device-register call returns a completed task with errorWithException whatever devId is passed. Then a whole-solution build confirms that the user manager and the other callers now resolve.